The mouse-wheel event on controls is typed as a plain EventArgs handler, unlike the other mouse events. A handler cannot read the wheel delta, the buttons or the location without casting. Mouse-wheel handlers should receive Eto's MouseEventArgs, like the double-click handler does, so that users can write typed handlers.

Today the comparer used for the mouse-wheel attribute, MouseWheelCompare, is an optimized two-argument closure over FSharpFunc<Control, FSharpFunc<EventArgs, object>> values. It always returns ScalarAttributeComparison.Different, so the handler is replaced on every render. That part is fine. The trouble is the type: a wheel event carries MouseEventArgs. Elsewhere the code already has a MouseEventFn alias for Control-to-MouseEventArgs handlers, and MouseDoubleClick is used with Fn<EtoControl, MouseEventArgs>. Because the comparer is typed on EventArgs, the attribute definition it serves is probably typed the same way. The handler signature is wrong for wheel events.

I am changing both the generic parameters and the Invoke signature to MouseEventArgs. I am keeping the always-Different behaviour, since that matches how event handlers are swapped on each render. The MouseWheel attribute definition and its updater must switch to the MouseEventFn type too, or the comparer will no longer match. That needs a look. A test should check that a MouseWheel handler receives the MouseEventArgs it is given, including its Delta, and that the program's message is dispatched.